The exam schedule and report code reads columns that the tables it joins probably do not carry. The date filter is applied to the students' side instead of the exam timetable, and the subject lookup matches on a "cname" column instead of ExamsSubject. As a result, filtering by start date and resolving a subject's official or language name can fail or match nothing. These should use the timetable's date and the ExamsSubject key.

Right now the projection joins tblstds (es) with tbltime (et) on ExamsSubject, but then filters with es!ExamDate >= dateStart1. The grouping that follows already takes ExamDate and StartTime from et. That points to the date living in the timetable rows, not the student rows. So I filter on et!ExamDate as well. The student side probably has no ExamDate column at all, and reading it would either throw or compare against nothing. Using the same source as the grouping keeps the filter and the grouping consistent. The other file in this change follows the same idea, taking ExamDate and StartTime from the timetable side.

Further down, both queries over tblExams_SubjectOfficialName_ compare so!cname with sub2pass. Yet sub2pass comes from row2!ExamsSubject, and the second query selects so!ExamsSubject. So the key that matches is ExamsSubject, and I switch both comparisons to it. I could add a cname column instead, but that would duplicate the key. A test should check two things. Exams dated before dateStart1 are excluded. A subject whose rows include a single language code resolves to that row's ExamsSubject.